Several members of the playable character controller use placeholder names that hide what they mean: a bool parameter called `flag`, a lambda argument `x`, unused `Unit` parameters named `a`, a loop variable `collider2`, and ledge-detection positions called `position` and `position2`, even though one is the left foot and the other the right. Anyone reading the ledge and interaction code has to work out which value is which. Please give these clear names so the intent is obvious. Behavior, public signatures as callers see them, and the raycast logic must not change.

The controller has a few spots where the names say nothing about what the values are. `EnableAI(bool flag)` writes `flag` into `isAI.Value`. In `WireParticles`, the subscription to `CanCollectParticles` takes `x` and copies it into each damage component's `addAsCollector.Value`. `Interact` and `InteractRelease` each take a `Unit a` they never use. Each one builds an overlap box from `activatorCollider.bounds` and loops over the hits with `collider2`, calling `Interact()` or `InteractRelease()` on any `Interactable`. The worst spot is `IsOnLedge`. There, `position` is offset by `Vector3.left * xOffset` and `position2` by `Vector3.right * xOffset`. Besides its `Vector3.left` offset, the only clue that the first is the left foot is that it feeds `isLeftFootOnEdge` and `isLeftFootOnEnvironment`.

The cause is simply naming. Nothing is broken, but the ledge check is where a copy-paste slip would be easy to make and hard to spot. With anonymous positions, a reviewer can't quickly confirm that the left ray feeds the left flags.

I'll rename in place rather than restructure. The parameter becomes `isEnabled`, the lambda argument `canCollect`, and the loop variable `hitCollider`. The two positions become `leftFootPosition` and `rightFootPosition`. The unused `Unit` parameters become `_`, which states that the value is ignored. The code might also suggest pulling the duplicated overlap-box query in `Interact` and `InteractRelease` into a shared helper. I could also replace the layer-mask literals 1280 and 1024 with named constants. Both would change more than the readability goal asks for. The magic masks in particular deserve their own look, because I'd want to confirm which layers they stand for before naming them. I'll leave them as they are.

On edge cases: renaming a parameter in C# is not entirely free. Any caller that uses a named argument such as `EnableAI(flag: true)` or `Interact(a: ...)` would stop compiling. I'll search the project for those forms before I commit. I expect `Interact` and `InteractRelease` are probably wired as method groups to reactive streams, which doesn't care about parameter names. Using `_` as a parameter name is fine. In a method it is an ordinary identifier, not a discard, and it collides with nothing in these bodies. In `IsOnLedge`, each rename has to cover every use, across the two edge raycasts, the two environment raycasts and the two `Debug.DrawLine` calls. The left position must stay paired with the left flags everywhere and the right with the right. If I swap even one, the compiler won't complain, so I'll reread that block carefully.

Nothing else should need to change. The renames are local, apart from the parameter names that named-argument callers could see, and the search covers those. Serialized fields and event subscriptions are untouched, so no scene or prefab data is affected.

For tests, the aim is to prove that behavior is unchanged. `EnableAI(true)` and `EnableAI(false)` should still set `isAI`. Toggling `CanCollectParticles` should still push the same value to every damage component's `addAsCollector`. For ledge detection, a test should place the character so that ground lies under only one side. It should then assert that only the matching foot's edge and environment flags change. That pins down the left/right pairing the rename is meant to make clear.